The play-of-the-game panel unpacks its six parameters into locals named str1 through str4. Those names say nothing about what each value is, which makes the interlude and replay text setup hard to read and easy to get wrong. I want the locals to describe their contents: player name, hero name, highlight type and label text. Behaviour must stay exactly the same.

In PanelPlayOfTheGame, when m_params holds at least six entries, the code casts entries 0, 1, 4 and 5 to strings and stores them as str1 through str4. It then writes str1 and str2 into both the interlude and replay name fields. It compares str3 against "hit" and "help" to choose the title, and puts str4 into m_interludeLable. I can tell what each value means only from the field it ends up in. That is the whole problem: a reader has to trace every use to learn the parameter layout. So I'll rename the four locals to playerName, heroName, highlightType and labelText, chosen from where each is used.

This is a rename only. The indices, casts, the length check, the string comparisons and the empty title for any other type all stay as they are. The skin locals already have clear names. I won't rename m_interludeLable, because the name is probably referenced outside this file, such as in serialized UI bindings, and I'm not touching other files. No test should be needed beyond checking that the panel still shows the same names, title and label for "hit", "help" and some other type.